In the search retry path, the names and comments say the wrong thing. One value called a search index is really the page that goes into the URL. Another, called a page number, is really a retry counter. The comments claim the next page is fetched when the same page is actually requested again. A boolean called includeAll or hasError really means the search came from a direct user action, which decides whether a warning box appears or the status goes offline. I want the names and comments to match what the code does, without changing behaviour, so that future edits are not based on a misreading.

When the fetched HTML is null, or every result on the page is filtered out, the parser calls SubmitSearchRequest again. It passes searchIndex unchanged and pre-increments pageNumber, limited by pageNumber < 2. In SubmitSearchRequest, searchIndex is what goes into the URL. pageNumber only picks the base URL, through the parser.pageNumber < 2 branch. So the "next page" in the comments is false: the retry asks for the same page, probably from a different base URL. StartSearch's overload passes 1 as that counter, which allows one retry per search from there. includeAll and ErrorNotifier.hasError carry the same flag down to FetchPageText. There it chooses between a warning MessageBox and setting the status offline, which is a user-initiated versus background distinction, not "has error".

I am renaming rather than restructuring. The retry logic is right and only its vocabulary is wrong, so the new names are page, attempt and directUserAction, used consistently. That means updating the PageParser fields, the SubmitSearchRequest and StartSearch signatures (where result, exceptioncount and stopsearch are also misleading), FetchPageText, the ErrorNotifier field and its doc comment, and the retry comments here. Any other callers of these methods still need a look. The retry goes straight to SubmitSearchRequest, so the per-site flags are not reset, and that stays as it is. A test should pin down three things. A retry requests the same page value with attempt raised by one. No retry happens once attempt reaches 2. A direct user action still shows the warning, while a background search sets the status offline.